The main form has three problems. When the client is changed through the client dialog, the database reconnects but the client drop-down still shows the old client. Opening a VRT project whose device has no VRT editor crashes with a null reference instead of carrying on. The polygon-map query depends on the PAM object-type enum, and the form pulls in the Controls, Devices and Misc namespaces, which it should no longer need. The form should show the right client, survive VRT projects without an editor, and build against the data layer's own types.

When the client dialog reports `IsClientChanged`, the form calls `DBMan.Connect(fc.ClientID)` and then `SelectClient()`. It never touches `cbClient`, so the combo keeps showing the previous client while the data belongs to the new one. I'll loop over `cbClient.Items` as `Data.ClientRef` entries and select the one whose `ClientID` matches before calling `SelectClient()`. If no item matches, the selection just stays as it was, which is no worse than today. I haven't confirmed whether `SelectClient` reads the combo or the connection; probably the combo, which makes this ordering matter.

In the VRT-opening path, `GetVRTEditor` can return null and the code already guards `vrtEditor.Connect`. But `this.ctlVRT.SelectExporter(vrtEditor.Exporter)` sits after the guard, so a device without an editor throws. Moving that call inside the null check is the smallest fix. The right panel still switches to VRT mode, and the tree still refreshes and the map redraws. I considered bailing out early when there is no editor, but that would change what the user sees. Keeping the mode switch unconditional matches the current flow.

The map query compares `Objects.ObjectType` against the byte value of `Fenleza.PAM.PAMObjectType_enum.Polygon`. I'll switch it to `Fenleza.Data.DBMapObjectType.otPolygon`, the type the new layer selector also uses, so this form no longer depends on PAM. The `Fenleza.Controls`, `Fenleza.Devices` and `Fenleza.Misc` usings can go, provided the form still compiles without them; I still need to check that nothing else here resolves through them. I also need to check that the two enums give polygons the same numeric value, or the query finds no maps. Tests should cover three things: the combo shows the new client after a change, opening a VRT project for a device with no editor doesn't throw, and the polygon query returns the same maps as before.